The graph code in the Jp.Go.Renlemex.Glyfin.Graph namespace has redundant casts that add noise without changing behaviour. WriteMonosaccharideMassColor casts each entry of type.Colors to Color before passing it to ColorTranslator.ToHtml. Other graph files cast Monosaccharide and AminoAcid to PeakDistance, or an int back to int. I want these removed so the code is easier to read and the analyzer warnings go away. The generated MwProperty lines must stay exactly the same.

WriteMonosaccharideMassColor writes three MwProperty entries for each monosaccharide type: the full mass and the mass divided by 2 and by 3. Each entry's color comes from type.Colors keyed by 1.0f, 2.0f or 3.0f, then passes through ColorTranslator.ToHtml. Every lookup is cast to Color. I'm dropping those casts on the assumption that Colors is already a typed dictionary that yields Color. That is a compile-time question to check against the MonosaccharideType definition. If Colors were a non-generic Hashtable, removing the cast would not compile. So I confirm its declared value type before treating the cast as a no-op.

The same cleanup is going through the rest of the graph code. Point constructors get s.Y without the (int) cast, since it is already an int. listDistances.Add gets the Monosaccharide or AminoAcid directly, which works only if both derive from PeakDistance and the list holds that type. I'm leaving the surrounding logic alone: string building, InvariantCulture formatting of Mz, and key lookups that throw if a charge key is missing. A useful test writes the mass-color output for a known type list before and after and compares the text byte for byte. A successful build covers the rest, since every change here only affects compile-time typing.